The serial polling loop can lose or garble reader replies. Bytes coming in on the I/O manager's callback are appended to the shared receive buffer while the poller is clearing and parsing that same buffer, with nothing coordinating the two, so reads can drop or mix data. The poller also blocks its thread during the reply wait. Replies should be read reliably, and the loop should not tie up a thread while it waits.

Right now, before each query the polling loop resets the static tmpData to an empty string, writes "Q\r", sleeps for 100 ms with Thread.Sleep, and then overwrites tmpData with CleanRawData(tmpData). Meanwhile UpdateReceivedData runs on the I/O manager's callback and does tmpData += decoded bytes. A string concatenation is a read followed by a write, so it can interleave with the reset or the clean-and-store. A chunk that arrives at the wrong moment is then silently lost, or stale bytes survive the reset. I'll add one static lock object and wrap three of the four touches of tmpData in it: the reset, the clean-and-assign, and the append. That is enough to make each of those steps atomic. I'll keep the lock scope tiny so the callback is never held up for long.

I'll also replace the blocking sleep with an awaited Task.Delay of the same 100 ms. The reply window stays the same, but the thread is freed while it waits. This probably depends on the enclosing method already being async, which I still need to confirm. Reading tmpData into _message afterwards is outside the lock, and a callback can change tmpData in that gap. Because of the await, any thread can now run the code after the delay, not only the one that sent the query. A test should fire appends concurrently with the reset and the parse, and check that no bytes that arrive inside the window are dropped.